In the test level, the UI camera sits at the world origin, where the ground, units and tower slots also sit, so UI and world objects can get in each other's way. A tap on a world point can also miss if the main camera moves between press and release. Tower tests need taps that reliably hit what they aim at.

Right now Level.Build creates "ui_camera" as an orthographic Camera with a UICamera component and leaves it at the origin. The level's world content, such as the ground and units near (6, 0, -10), is laid out around that same area. UI-layer colliders also end up there, such as the build buttons the new tower tests will create. That makes world and UI geometry overlap in space. I'll move the UI camera far off, to y = -1000, so the two don't mix. Any test that places UI colliders has to place them relative to UICamera's position from now on. The HeroTests hud_button, which sits at (0, 0, 5), needs that fix too.

Tap converts the world point to a screen point once, then presses and releases over several frames. If CameraRig is still moving, for example following a hero or easing toward a target, the same screen point lands on a different world point by release time. Before converting, I'll call CameraRig.SetCameraPosition with its current position and false, which probably means no smooth move, so the camera holds still. A test should pin down that a tap on a tower slot selects that slot, and that the HUD button test still hits.